The detail-row mappers for RasGiriDet cannot take a cancellation token, in either direction (business to stored or stored to business) or for single rows and lists. Other mappers across the cache are moving to a common async mapping shape that accepts one. These mappers need the same shape so they stay interchangeable with the rest and callers can hand a token to any mapper. Existing callers that pass no token must keep compiling and behaving exactly as they do now.

The nested mapper has four async methods. Two are `MapAsync` overloads. One turns a `RasGiriDetBusiness` into a `RasGiriDet`. The other goes the reverse way and, unlike the unit mapper, leaves the change state as it finds it. Both return null for a null source, and both log a mapping error and return the partly filled destination. The two `MapListAsync` overloads pass straight through to the `source.MapListAsync(contextGuid, this, destination, tranName)` extension. All four end their parameter lists at `tranName = ""`. Other mappers, such as the index mappers and the customer compact mapper, are getting a trailing cancellation token. So the shared mapper contract probably now expects that parameter, and this class has to match it or stop fitting that contract.

I am appending `System.Threading.CancellationToken token = default` as the last optional parameter on all four methods. I am not adding a separate overload. Making it last and defaulted means every current call site, positional or named, still binds without edits. It also keeps the signature identical to the other mappers. I write the type fully qualified, as the other mappers do, so I don't have to touch the usings.

In this step the token is not forwarded into the list extension, and the single-row mapping does not check it. Whether the extension can accept a token still needs a look before wiring it through. The remaining mappers that share the contract must get the same parameter, or the build will point them out. A test should confirm that both directions map the same with and without a token. It should also confirm that a null source still yields null and that list mapping still returns the expected rows.